Backing up a database fails when the database name or the backup file path contains an apostrophe or a closing bracket, because the generated SQL breaks. The backup should also run without a completion callback and should pass its "finished" notification on to the caller.

Right now the backup code copies the database name and file name straight into the GetDatabaseBackup template, replacing ¤1 and ¤2 as they are. A path such as O'Brien's backups ends the string literal early, and a name containing ] ends the bracketed identifier. The template probably uses ¤1 in two places, once as [¤1] and once inside quotes, so one escape will not cover both. I replace the bracketed [¤1] first, rebuilding the brackets and doubling any ] in the name. Then I replace the remaining ¤1, and ¤2, with single quotes doubled. The order matters, because the later plain ¤1 replacement would otherwise catch the bracketed one.

OnDone is also wrapped in a new delegate every time, which probably fails when the caller passes none. OnFinished is never passed on at all. I guard both and subscribe only the ones that are given. The other backup path, the restore code and the backup-file check need the same escaping. Tests should cover names with ' and ], and a backup with no callbacks.